The main form's designer code has two menu items with poor names. The View menu's "Slide Show" entry is called `sToolStripMenuItem`, which says nothing about what it does. The Flickr entry in the upload context menu is spelled `flickerToolStripMenuItem`, which does not match the service's name. Both names carry through to their click handlers and, for Flickr, to the image resource key. I want these identifiers to describe what they are, so that anyone reading or searching the form code can find the slide show and Flickr items without guessing. The menus must look and behave exactly as they do now.

Today the View menu ends with a separator, "Toggle Fullscreen" and an item named `sToolStripMenuItem`. That item shows "&Slide Show", takes F12 as its shortcut and sends its Click to `sToolStripMenuItem_Click`, which only forwards to `BtnSlideShow_Click`. The upload context menu lists `uploadPhotoToToolStripMenuItem`, `flickerToolStripMenuItem`, Picasa, Twitpic and ImageShack. The Flickr item reads "Flickr" but its field is spelled "flicker". It loads its icon with `resources.GetObject("flickerToolStripMenuItem.Image")` and hooks `flickerToolStripMenuItem_Click`.

The "s" name probably comes from the designer naming the item after whatever text was first typed into it, and the "flicker" spelling is a typo that spread into every generated line. Neither is a bug users can see, but both make the code hard to navigate. You can't find the slide show item by searching for "slide", and the Flickr spelling is wrong.

I'll rename the slide show item to `slideShowToolStripMenuItem1` and its handler to `slideShowToolStripMenuItem1_Click`. The trailing "1" is what the designer gives when it renames by text while a `slideShowToolStripMenuItem` may already exist elsewhere on the form. I still need to check that; if no such name exists, a cleaner name without the suffix would be possible. Keeping the designer's convention means the name matches what I'll see in the Properties window. The Flickr item becomes `flickrToolStripMenuItem`, with `flickrToolStripMenuItem_Click` as its handler. The text, size, shortcut key and position in each `AddRange` call stay the same, so the menus look and behave as before.

The rename has to reach every place the name appears. In the designer file that means the construction line, the `AddRange` entries, the comment header above each property block, the `Name` strings, the event wiring and the private field declarations. In the code-behind file the handler method signatures must be renamed to match, or the build fails.

The `.resx` is the subtle part. The Flickr icon is looked up by the key `"flickrToolStripMenuItem.Image"` once renamed. If the resource entry still holds the old key, `GetObject` will probably return null. The item will then show no icon, with no error at build time. So the `.resx` entry needs renaming in the same change. I also need to check whether anything looks an item up by its `Name` string, such as a `Controls.Find` or settings keyed by name. I expect nothing does, but I'll search before assuming.

While I'm tidying, the same pass removes a few harmless oddities in nearby files:
- the unused `Filters.TFBitmap32 temp` local;
- redundant casts on `Image.FromFile` and `PbxImageContainer.Image`;
- `(IntPtr)0` replaced with `IntPtr.Zero`;
- the brightness dialog's `trackBar1_Scroll` renamed to `TrackBarBrightness_Scroll`;
- the zoom divisor changed from `(float)15` to `TrackBarZoom.Minimum`, which is the same value only while the track bar's minimum stays at 15, as the comment above it states.

For verification, there is little to unit test in designer code. A check should confirm that the Flickr item's `Image` is not null after `InitializeComponent`. It should also confirm that F12 and the View menu's "Slide Show" entry still start the slide show, and that the Flickr menu entry still reaches its upload handler.